On the purchase negotiation screen, two things go wrong. First, when a product is chosen for purchase, the sale price and markup fields do not reliably show the product's stored values, and the price field used for the order is left empty. Second, generating purchase requests fails or misbehaves when the quantity to replenish has many decimals, for example after a daily-turnover calculation. Both should work: the product's real prices should show, and requests should be saved with four-decimal quantities.

When a row is selected, the screen fills CmPrecoVenda1 and CmMarkup from giro.Produto. That object comes from the turnover query, which probably loads only the fields it needs, such as name, unit and code, so the price and markup are likely zero or stale. CmPrecoVenda is never filled at all. I'll build a Produto with the selected codigo, read it through ProdutoDAL.Ler, and take PrecoVenda1 and Markup from that. I'll also put PrecoVenda1 into CmPrecoVenda so the order-building step has a price. The catch block already wraps this code, so an error during the read gets reported instead of crashing the screen.

In request generation, p.ARepor comes from dividing by the period's days. It can carry many decimals, and ConsistirQuantidade probably rejects anything longer than four. I'll pass Util.Truncar(p.ARepor, 4) to the check, which truncates toward zero instead of rounding. I still need to confirm that the value actually saved is truncated the same way. The purchase-order builder in the other form truncates QPedida by the same rule, so both paths agree. A test should sell two units today, generate the requests, expect "Solicitações gravadas: 1", and check that the stored quantity has four decimals.